When a licence entry contains exactly 35 hex digits, the parser returns all 35. The rest of the form needs the 34-digit value without the leading digit. Other digit counts should still come back joined and unchanged, with OK disabled.

Right now the parsing method collects the hex-digit runs from the input into parsedLicence. It sets OkIsEnabled from whether the joined length is exactly 35, and it returns the joined digits whatever the count. The need is for the valid case to yield 34 digits, with the first one gone.

I'm keeping the existing count check and changing the value only when it passes. OK still means the user entered 35 digits, so the 35 test stays. Inside that branch I take Substring(1, 34), which can't go out of range because the length is known to be exactly 35. I reset OkIsEnabled to false first and set it true only in that branch, so every other count keeps today's result: joined digits, OK off. Code that reads the returned value probably expects the new 34-digit form, so those callers need a look.

Tests should check four cases. A 35-digit input gives back the last 34 digits with OK enabled. Inputs of 34 and 36 digits come back joined and unchanged with OK disabled. Separators between digit groups are still ignored.